The DLC purchase flow in the test scripts can click the buy button before it is ready to take the click, so the purchase step is unreliable. The DLC tests that buy through that button should pass consistently without changing what they check.

In the DLC test, the script opens the DLC node, runs "wait 30" and then clicks btn_buy straight away before answering request 15450. The town test does much the same: "wait 10" before the checkpoint look, then btn_buy. The "wait N" steps look like they count engine steps. If the buy button only becomes usable after something paced by wall-clock time, such as an animation or a load, a step count does not guarantee it is ready. I suspect that is the cause, though I haven't confirmed it. A longer "wait" would only push the same race further out. A real-time delay of 500 right before the click targets the gap directly, so I'm adding one to both tests.

One wrinkle: the town test spells the delay "pause 500" while this one uses "sleep 500". I still need to check that the script interpreter accepts both words with the same meaning. If it only knows one, the unknown command could be skipped or raise an error. The assertions stay as they are: the buy still has to reach the server answer, and the screens that follow must still be captured.